Pasting a folder's contents, or running a copy or move, can fail in ways that mislead the user. The background copy reads the window's controls from a worker thread. Any error, not just a cancellation, is reported as "Copie annulée." or "Déplacement annulé.", or even as a completed transfer once the progress bar has reached 100. The copy also takes its conflict choice from a different source than the move does. A transfer should run with the options shown when it started, and real failures should show their actual message. A cancellation should still read as a cancellation. The busy state should also only begin once a cancel is actually possible, for transfers and for deletions alike.

In the transfer method, the move branch and the copy branch each start a Task.Run whose lambda reads the form directly. That covers ExcludedPathsBox.Text and FilterBox.Text for both branches. The copy branch also reads NameBox.Text, CriteriaBox.SelectedIndex, the size boxes through Ui.ReadInt, Number(MinKBox) and Number(MaxKBox), IfExistsBox.SelectedIndex, IncrementalBox.IsChecked, ArchiveBox.IsChecked and ProcessModeBox.SelectedIndex. The lambda runs on a pool thread, and these controls belong to the UI thread. So the reads can throw a cross-thread exception, or at best pick up whatever the user changed after clicking. The fix is to capture all of these into locals on the UI thread just before building the task, and have both lambdas use only the locals. I keep the ProtectedFolders dictionary where it is. It is probably a plain collection rather than a control, but that still needs a quick look to confirm.

The copy branch passes IfExistsBox.SelectedIndex where the move branch passes conflict. I switch the copy to conflict as well. Conflict is probably derived from that same selection earlier in the method, and I need to check that its type and values match the parameter CopyDirectContents expects. With that, both operations honour one decision made on the UI thread.

The catch block has two problems. First, it treats any exception as a finished transfer whenever bar.Value is at least 100 and builds an empty CopyReport through FinishTransfer. An I/O failure near the end would therefore look like a successful zero-file transfer. I restrict that path to OperationCanceledException. Second, the else branch always writes "Déplacement annulé." or "Copie annulée." into TransferDetail. I keep those texts for cancellations and show checkError.Message otherwise. The CountLabel text and the Status hint stay as they are, since they still fit both cases. I don't need a second catch clause, because one branch on the exception type keeps the existing structure intact.

Ordering is the other concern. SetBusy(true) runs before cancellation is created. The comment says Cancel and OnClosing test the field to know a transfer is running. Whatever SetBusy enables, such as a Cancel button, can therefore act while cancellation is still null, and a click could be lost or hit a null token. Creating the linked source first and then calling SetBusy closes that gap. The delete routine in the other file has the same pattern with a plain CancellationTokenSource, so I reorder it the same way. The finally block still disposes the source and nulls the field before SetBusy(false), which keeps the intended order at the end.

Edge cases follow from these changes. A cancel that surfaces as OperationCanceledException after the bar reaches 100 still produces the finished report, as before. A cancel before 100 still shows the cancelled text. A non-cancel error at any progress level now shows its message instead. finishedSuccessfully stays false on any exception, so the clipboard is not cleared. The empty-selection shortcut with total == 0 is untouched.

Tests should cover three things. First, a copy with options set in the form runs with exactly those values, even if the controls change while it runs, and no cross-thread exception occurs. Second, an exception thrown from CopyDirectContents or MoveDirectContents shows its message in TransferDetail and never leads to FinishTransfer, even with the bar at 100. Third, cancellation is non-null whenever the window reports itself busy, for both transfers and deletions.